Gate passes printed with format 48 come out in the VALTEZA layout, and those with format 51 in the JALBEVIK layout. Format 48 should produce the BRISATIA WWI pass and format 51 the BRISATIA PULLMAN pass. Each site needs to receive its own gate pass.

The print routine in clsGatePass branches on GPID and calls one BRISATIA print routine per ID. Today 48 goes to Print_BRISATIA_VALTEZA and 51 goes to Print_BRISATIA_JALBEVIK. The layouts look crossed with the general dispatch, which branches on mPrintFormatID. There, 47 calls the WWI 7X4 routine and 50 calls Print_VP_PullMan. So the company names are paired with the wrong IDs in both places.

I will fix the routing in the If/ElseIf chains and leave the print format IDs alone. Those IDs are probably stored in configuration or gate records, so changing them would affect existing data. The other branches here, such as 46 going to JALVONO, stay as they are. The general dispatch needs the matching swap: 47 to VALTEZA, 50 to JalbeVik, and 20 to the NMDC with-logo routine. A test should check that GPID 48 reaches Print_BRISATIA_WWI and 51 reaches Print_BRISATIA_PULLMAN, and that neighbouring IDs still reach their current routines.